A few things go wrong around visits and uploading. Calling the visit create or delete routine while a transaction is already open raises the expected error, but the caller's own transaction does not survive it: its pending changes are lost. When the server cannot be reached over Wi‑Fi, the upload should say "Keine Verbindung zum Server" rather than fail in some unclear way. When a finished visit is sent automatically from the project screen, including one with a denied signature, the screen should not stay locked awake afterwards. These paths need to behave properly and stay covered by tests.

In Visits.Create and Visits.Delete, the check for db.IsInTransaction sits inside the try block that wraps the method's own BeginTransaction. The InvalidOperationException is thrown from there, so the method's error handling runs for a transaction it never opened. Probably that handler rolls back, and the rollback takes the caller's open transaction with it. The fix belongs in the shared code: the guard moves in front of the try, so the method throws before it touches any transaction state. I prefer this over making the catch block check whether it owns the transaction. The rule is simpler when nothing is attempted at all while someone else's transaction is open.

To pin this down, the new test creates a visit, opens a transaction, changes the visit's comment and updates it, then calls Create and Delete in turn. Both must throw InvalidOperationException, and db.IsInTransaction must still be true after each call. After the caller commits, the reloaded visit must carry the comment "offen". That proves the pending update survived both failed calls. Delete matters just as much as Create here, because if the guard slipped in Delete the visit could even be removed.

The upload test already covers the case with no network. I am adding the next step: Wi‑Fi is on, but Constants.WebServiceUrl points at a local free port from App.FreePort() where nothing is listening. The progress message must start with "Keine Verbindung zum Server". I use StartsWith because the message may carry further detail. Afterwards the URL has to go back to app.Url, or the wrong-password check that follows would hit the same dead port and test the wrong thing.

In the automatic upload from the project screen, I insert a DBSignTask with isSignDenied set, so a visit type that expects a signature still counts as complete. Once the dialog closes I assert that Device.WakeLocks is zero, so that no path leaves the screen held on. The send-screen tests elsewhere get a similar check that polls briefly. Whatever acquires the wake lock still needs a look to be sure every exit releases it, including the error paths.